Password handling in the auth service has several rough edges. A reset password keeps working even after it has been used to log in. The cross password fails when no hashing object is configured. Resetting the password for an unknown or differently-cased username fails with no clear error. These should behave predictably.

Right now, when a login matches `LoginData.ResetPassword`, I copy it into `Password` and save, but `ResetPassword` stays set. That leaves the reset value valid for later logins too. I'll null it before `SaveUser`. The cross-password branch calls `_hashingObject.Hash(_crossPwd)` without a guard. That dereference fails when no hasher is configured, even though `ResetPassword` just below already treats `_hashingObject` as optional. So I'll fall back to the raw `_crossPwd` when the hasher is null, which matches how passwords are stored unhashed in that setup. The sibling class has the same two patterns and needs the same fixes.

`ResetPassword(username, newPassword)` passes the username as given. It never checks for a null user, so a missing user probably breaks further down with an unhelpful error. I'll trim and lowercase the username, as `ConfirmLogin` and `ResetConfirmationCode` are getting too. Then I'll throw `UserNotFoundException` on null. This probably relies on usernames being stored lowercase, which still needs a look. Tests should cover:
- a reset password cannot be reused;
- the cross password works with no hasher;
- a mixed-case or padded username resolves;
- an unknown user throws.